The line-coverage instrumentation for Lasal sources corrupts or drops code on some ordinary lines. If a line has two `(* *)` comments, the code between them disappears. A `//` inside a string literal cuts the rest of the line off. When a line holds several string literals, they are not all protected from keyword matching. A string placeholder can be damaged when a marker is inserted. A function that ends before any code line should get no coverage marker. The instrumented output must keep the program's code intact, so that it still compiles and the coverage results stay correct.

The instrumenter works on the source one line at a time. While it is still in the function header part, it checks for a declaration to skip. Once it reaches code, it first strips comments. Then it swaps the last double-quoted literal on the line for a numbered placeholder such as "%0%", where identical literals share one placeholder. After that it looks for THEN, ELSE, DO, case labels and END_ keywords and puts a TestLib_LineCovered call behind them. In the header branch nothing checks for a function end, so a function whose body has no code probably falls through and gets a marker it should not get. I add a check there with isFunctionEnd: it calls ResetState and breaks before IgnoreFunctionDeclaration runs.

The comment stripping has two faults that come from greedy patterns. `\(\*.*\*\)` runs from the first `(*` to the last `*)`. On a line such as `a (* x *) b (* y *)`, that removes `b` along with both comments. Making it lazy, `.*?`, only helps together with a loop, because the current code strips one match per line. So I repeat the search until nothing matches. The `//` pattern cuts at the first `//` it finds, even inside a quoted string. I want the part before the comment to be made only of non-quote characters or whole `"..."` runs, matched lazily. Then a `//` counts only when it sits outside a balanced literal. If a line has an unterminated quote, the `//` after it is not taken as a comment. I think that is the better failure.

String replacement has the same greedy problem, made worse by a greedy BEGIN. With `(?<BEGIN>.*)(?<String>".*")`, BEGIN pushes the match as far right as it can, so only the last literal on the line is captured. EOL then holds no literal, so the loop ends and the earlier literals keep their text, keywords included. With both groups lazy, the first literal is captured and EOL holds the rest. The search on EOL then walks each later literal in turn. Both the first search and the one inside the loop have to change in the same way, or the loop falls back to the old behaviour.

Marker insertion fills the template "%1 \n TestLib_LineCovered(%id,%nb); %2" with two Replace calls in a row. The second call also scans the code that the first one inserted. If that code holds the placeholder "%2%", its "%2" gets overwritten with EOL. I considered renaming the template tokens. But any short token could still clash with the numbered placeholders, so I substitute %1 and %2 together in a single Regex.Replace pass with a match evaluator instead. Text that was substituted is not scanned again by that pass. The %id and %nb replacements stay as they are. I still need to check that System.Text.RegularExpressions is imported in this file, since the code so far only goes through CRegexBase.

Tests should cover these cases. One is a line with two block comments and code between them. Another is a literal containing `//` followed by a real `//` comment. Others are two different literals on one line and two identical ones, and a THEN line whose code contains the "%2%" placeholder. The last is a function that ends before any code line. For each, the restored output should keep every code token and literal, and the markers should land only where expected.